The game's difficulty checks don't agree on one difficulty type. Some name values or types that don't line up, so the build breaks. Every check, including the Easy-only extra life after a room, should compare against the same difficulty type, so the code compiles and each difficulty behaves as intended.

Here the Easy branch compares CurrentDatas.Difficulty against IxnoVik.GlobalDataClasses.Difficulty.Easy. Other screens are moving to a single Difficulty with Easy, Normal and Hard, in the IxnoVik.Screens namespace. They replace older names such as Casual, Challenger and GlobalDatas.DifficultyMode.NoobAssisted. The field is probably typed as that Screens enum, so comparing it with a value of another enum type won't compile. That needs confirming against the declaration of CurrentDatas.Difficulty. I'll point the check at IxnoVik.Screens.Difficulty.Easy and keep it fully qualified like the surrounding GlobalDataClasses references. A bare Difficulty could resolve ambiguously if the old type still exists anywhere.

The body of the branch stays as it is. Easy adds one life capped at MaxLives, so 2 of 3 becomes 3 and 3 of 3 stays 3. A test should pin down three things. On Easy, clearing the room raises lives by one up to MaxLives and never past it. On Normal and Hard, lives don't change. The project then builds with no remaining references to the old enum type.